Comparing two models with shuffled (order-independent) lists goes wrong when a list mixes items that have the shuffle member with items that do not. Rows end up pairing or showing the wrong items, and items found only in the second list can be dropped or point at the wrong element. A collection that contains a null item makes the comparison throw instead of finishing. I want each row to refer to the right item in the full list, and null entries to be tolerated. List rows should also carry the list node's name instead of a name taken from the item data.

The helper that builds the shuffle name items walks the source collection and only increments `index` when `memberInfo` is non-null. So `PropertyNameItem.Index` is the position among items that expose the member, not the position in the source collection. Later code uses these indexes to fetch items from the full list, so any item without the member shifts every later index, and the wrong item gets compared. The fix is to increment `index` for every item and update the comment so it describes source-collection positions.

That has a knock-on effect in the leftover pass for second-list items. It builds `Enumerable.Range(0, count2).Except(indexToAvoid)` and then reads `set2[diffCountIndex].Name`. That only works while `Index` equals the position inside `set2`. Once indexes are source positions with gaps, a range over `count2` yields indexes that don't exist in `set2`, misses real ones, and indexes `set2` by the wrong value. I could rebuild a position-to-index map, but it is simpler to iterate `set2` directly, keep the items whose `Index` isn't in `indexToAvoid`, and take `Index2` and `Name2` from the item itself. The `Index1 = -1` and empty `Name1` convention stays the same, and the appended order follows `set2`.

Separately, the check that decides whether a collection holds value items calls `item.GetType()` on each element, which throws on a null item. Returning false there treats such a collection as not purely value items, so it goes through the non-value path instead of crashing. Whether that path copes with nulls everywhere still needs a look.

The row item for list nodes is currently built by `CreateRailNodeItemData(data1, data2)`, which probably derives its name from the data objects. I'll construct it directly with `listNodeName` so the row is labelled by the list node. Tests should cover a shuffled list where some items lack the member, with pairing by name picking the right source items and second-only items appearing with correct `Index2` and name. They should also cover a collection containing null that compares without throwing.